In the full ninja list window, the scroll content comes out shorter than the rows it holds. With many ninjas, the last entries can't be scrolled into view, or the view snaps back before reaching them. The content height should match the real row spacing so every entry can be reached.

Right now the container's sizeDelta height is entryHigh times entryCount, with entryHigh set to 20. The existing comment says rows are placed 22 apart, though, so each entry falls 2 units short. That shortfall grows with the list. The clamp that pulls the view back when scrolled past the end uses the same entryHigh * entryCount figure, so it also thinks the content ends early. That probably cuts off the last rows in long lists.

The smallest fix that keeps everything consistent is to set entryHigh to 22 so it matches the spacing. Both the size calculation and the overscroll check read that one variable, so they stay in step. It would be cleaner to derive the value from wherever the rows get positioned, and that placement code still needs a look to confirm it really uses 22. A test should fill the list with enough entries to overflow the scroll area and confirm the content height equals 22 times the count, and that scrolling to the bottom shows the final entry fully.